The code that tracks keyboard lock state and low-battery warnings is full of unexplained numbers. GetKeyState is called with 0x14 and 0x90. The low-power notice passes a bare 2 as its battery flag. The info form tests for 2 or 4. Anyone reading or maintaining this has to look up Win32 constants to understand it, and the two files could quietly drift apart. I want these values expressed by name, so the caps/num lock checks and the "battery low" logic read clearly and stay consistent. Behaviour must not change.

Right now Capslock and Numlock get their initial values from GetKeyState(0x14) and GetKeyState(0x90), each masked with 1. The key handler reads them again the same way whenever e.KeyCode is Keys.Capital or Keys.NumLock. The comparison in that handler already uses the Keys enum, yet the lookup beside it uses raw hex, which reads inconsistently. Keys.Capital and Keys.NumLock carry exactly those virtual-key values, so casting them to int gives the same argument. The `1 &` toggle-bit test stays the same.

The battery path is the larger readability gap. The low-power timer branch calls ShowPowerInformation with a literal 2 as the flag. On the other side, the info form treats 2 or 4 as "low" and appends the warning line. I want one named set of battery flag values that both sides share, so the low-battery branch passes BatteryFlag.Low cast to byte. The form compares against BackStage.BatteryFlag.Low and Critical, also cast to byte, because the parameter is a byte. Low has to equal 2 and Critical has to equal 4, or the warning text changes. The enum is probably a flags-style mirror of the Win32 battery flag bits, and I should check that its values match before relying on it. I am not touching the equality-versus-bitmask semantics here; that would be a behaviour change.

A test should pin down a few things. The low-battery call still produces the "电量低，请接通电源" line, and a flag of 4 still does. Other flags such as 1 do not. Percent 255 still shows "未知". Caps Lock and Num Lock toggling should report the same states as before.